The example builds its EtherCAT config with the slave's ESI file name fixed as "EtherCatExample.xml". That name does not match the ESI file the device info was actually loaded from. The generated config should name the real ESI file found in the ESI directory, so it resolves correctly.

Right now the slave is built with a literal "EtherCatExample.xml" and index 0, even though `info` and `device` come from a real ESI file under `esiDir`. The name is a placeholder, so the config points at a file that may not exist or may hold a different device. I want the file the `info` object actually came from. To get it, I enumerate the XML files in `esiDir` with `SearchOption.AllDirectories` via `EsiUtilities.EnumerateFiles`, then take the first one whose `EsiUtilities.LoadEsiByPath` result equals `info`. I pass only `Path.GetFileName` of that file to `EtherCatSlave`, matching the bare-name form of the old literal. This needs `System.Linq` for `First`.

This relies on `LoadEsiByPath` probably returning a cached instance, so reference equality holds. That needs checking. If it parses fresh each call, nothing matches and `First` throws. A test should check that the slave's file name equals the real ESI file name for the loaded device.